Compiled debugger expressions run in the IL interpreter only under the Mono soft debugger. The Windows (Cor) debugger cannot evaluate the same way, because the interpreter run, including how it turns the result into a debuggee value or reports an exception, lives inside the soft-debugger executor. We want both engines to run compiled expressions through one shared path, so a result or a thrown exception behaves the same whichever engine is in use, and the Windows engine gains interpreted evaluation without a second copy of that logic.

Today SoftILCodeExecutor.ExecuteMethod finds the corlib metadata for the frame's domain and maps each frame variable to a stack value typed by the method's parameters. It then builds an ILCodeInterpreter from a SoftInterpreterContext, SoftInterpreterKnownTypes and the lifetime, executes the body, and switches on the result. A thrown exception becomes ExpectedInterpreterException. Strings, primitives and null go through the value factory. Anything else raises an InterpreterException. None of that switch is Mono-specific, because it only talks to IValueFactory, yet it sits in the Soft namespace.

I plan to move the run-and-convert step into a shared helper, FrameValuesInterpreterContext.Execute. It takes the frame, execution data, options, known types, argument array, value factory and lifetime, and is generic over the engine's value type. SoftInterpreterKnownTypes only wraps a MetadataLoader and a corlib assembly, so it moves to the shared VirtualExecution namespace as MetadataInterpreterKnownTypes. The Cor executor can then pass its own corlib, taken from the module marked IsCorLib, together with an empty argument array, since its compiled methods take no parameters. The alternative is a Cor-specific duplicate of the switch, which would let the two engines drift apart on exception and result mapping.

Soft keeps its argument mapping via ToStackValue. The context the helper uses in place of SoftInterpreterContext still needs a look, and so does whether Soft-only options still reach the interpreter. Tests should pin down, for each engine, that string, primitive and null results map as before. They should also check that a thrown exception still surfaces as ExpectedInterpreterException with its type name, and that an unsupported result type still fails clearly.